When a user has signed in and the network drops and returns, the app builds a fresh shell instead of bringing back the page they had open. Users lose their place, for example on Manage Assets. The open page should simply come back.

The app's command handler treats BlockAndShowLoginData, Reload and InitializeHome as "signed in, show the app" and calls SetMainPage. It does not mark the session as authenticated, though. The connectivity handling probably checks isAuthenticationSuccessfull when the network returns, and sees it as false on these paths. So it treats the return like an offline start and builds a new main page about a second later. The simplest fix is to set isAuthenticationSuccessfull to true in that shared case, before SetMainPage. That covers all three entry points at once. Patching the connectivity handler instead would keep two ideas of "signed in" apart, and I still need to check how that handler uses the flag.

In J8 I keep the offline-start check and then extend it. After the network returns, the test opens the shell, taps csManageAssets and waits for #10043. It records MainPage, goes offline, waits for NoConnectionPage and comes back online. It then asserts that MainPage stays the same object for 5000 ms, and that #10043 again shows ManageAssetsPage.